When a type template's options are built with FluentTypeOptions, the placeholders bound to CLR types cannot be read back out. The template therefore cannot be rebuilt together with its type bindings. Callers need those type-bound placeholders as the template's imports, so each placeholder can be bound again to its type when the template is written.

FluentTypeOptions implements IJsonObjectWriter and records every Add call in _entries as a key and an object value. The value can be a string, a Func<string> factory, or a Type. Today nothing exposes the entries, so the type bindings stay locked inside the writer. A result such as TypeTemplateResult takes a list of ImportEntry items and calls writer.AddType for each one that has a Type. It has no way to get that list from the options. I add a GetImports method that keeps only the entries whose value is a Type and projects each into an ImportEntry, using the key as the placeholder.

Plain strings and lazy factories are not imports, so they are filtered out rather than converted. The projection is lazy and follows the order of _entries. A test should check three things: entries bound through AddType come back with the right placeholder and type, string and factory entries are excluded, and the order matches insertion order. I also need to import the CodeGeneration namespace for ImportEntry.